In the alarm options dialog, the local variable that holds the selected alarm's ITimerTime is called "timeTimer" in several handlers. That reads backwards: the type is ITimerTime, and everything else calls these objects timer times. The inverted word order makes the selection, delete, stop and refresh code harder to follow and easy to misread. The variable should be named consistently with its type in every place it appears in this file. Behaviour must not change in any way. This is part of a wider cleanup of unclear names in the options components.

In this file, several handlers take the Tag of a ListViewItem in lvAlarms and cast it to ITimerTime. Each one stores the result in a local named timeTimer. The selection handler sets TempBlocked, enables btnStopAlarm from Raised, fills the date and time pickers, sets the On and Sound checkboxes, picks the repeat-type radio button and copies the Remark. The delete handler stops the alarm, clears Raised, removes the time from singleClock.ScTimer and removes the row. The stop handler does the same stop and clear, then handles SingleTime alarms specially. The refresh code near the end of the file updates btnStopAlarm.Enabled from Raised.

The problem is only the name. "timeTimer" swaps the two words of the type it holds, so a reader can easily take it for some separate timer object rather than the alarm entry itself. The neighbouring code already uses clearer names for the same thing, for example tt in GetListViewData. The same cleanup is renaming dt01/dt02 to alarmTime/userLocTime and onOff02 to fileOnOff in other files, so this rename belongs with that work.

I am choosing timerTime because it matches ITimerTime word for word and keeps the same length and style as the rest of the file. A shorter name like tt would also work. But these handlers are long, and in the selection handler the variable sits next to many control names, so a descriptive name reads better there. Pulling the cast into a shared helper is tempting, because the same "Tag as ITimerTime" pattern repeats four times. That would be a structural change, though, and this pass should stay a pure rename.

Each occurrence is a local scoped to one method, so renaming it cannot collide with a field or affect other methods. Still, in each method I need to check that no other local or member is already called timerTime. I also need to catch every use: the TempBlocked, Raised, DateTime, On, Sound, TimeType and Remark accesses in the selection handler; the StopAlarm, Raised and RemoveTime calls in delete; the StopAlarm call, Raised and the TimeType check in stop; and the Raised access in the refresh code. A missed reference would not compile, so the compiler will catch any gaps. The comments in these methods refer to "the selected alarm" and "the alarm", not to the variable name, so they need no edit. Other files that probably still use the old spelling for their own locals are separate and unaffected.

The order of the statements must not change. Setting TempBlocked before the pickers are assigned matters, because assigning the pickers raises their ValueChanged handlers, which write back to the selected item. SetDtpDateFormat has to stay last, after TimeType is shown. In the stop path, setting chkbOn.Checked for a single-time alarm still raises chkbOn_CheckedChanged. A rename leaves all of this as it is, but I will keep the statement order exactly as it stands.

No new behaviour needs a test. Existing coverage, or a manual pass through the dialog, should confirm the same results as before. Selecting an alarm should block it and fill the controls. Delete should remove the alarm from ScTimer and the list and select the row above. Stop on a single-time alarm should switch it off. The stop button should track Raised while the dialog is open. A clean build is the main check.